The dive bomber's model scale and the cruise height planes fly at after placement are set from constants named for unrelated tactics: a Yak weave exit, a Bf/Yak extend range and a jet dive height advantage. Retuning those tactics would quietly squash the bomber model or shift cruise altitude. These values should be independent, and today's behaviour should stay the same.

Right now, when IsDiveBomber is set, the model's Y scale comes from YakWeaveExitExtra315. The cruise offset above home is BfYakExtendMinRange237 for the Me262 and JetDiveHeightAdvantage for everything else. The names have nothing to do with model size or cruise height, so the constants probably happen to hold the right numbers and were reused for that reason. A tuning pass on Yak weaving or Bf extension would then change these visuals and altitudes by accident. I'll write the values in place: 1.10 for the Y scale, and 42 and 30 for the cruise heights. Adding more shared constants would bring back the same coupling. The other files need the same treatment at several sites. For example, the turn-loss speed normaliser also reads JetDiveHeightAdvantage.

I still need to confirm that each constant really equals the literal I'm putting in its place, so nothing shifts. The Abs(GetInstanceID() % 5) stagger, the clamp to ground and the yaw-only starting rotation stay exactly as they are. A test should check that the dive bomber scale is (1.25, 1.10, 1.15) and that spawn height is home plus 42 for the Me262, or plus 30 otherwise, plus 0 to 4.